In InterfaceControllerManager's setup code, the local variables that hold the alert controller's GameObject and the loader's GameObject are called obj and obj2. These names say nothing about what each object is, which makes the method harder to read and easy to mix up when editing. They should get descriptive names, with behaviour left unchanged.

Right now the method stores the canvas, then looks up a GameObject tagged "AlertController". If none is found, it creates one, adds an AlertController component and sets the tag; otherwise it takes the existing component. It then does the same for a "Loader"-tagged object with a LevelLoader component. Both blocks use generic locals, obj and obj2. The two blocks are nearly identical, so a generic name makes it easy to grab the wrong object in one branch without noticing. Renaming them to alertObject and loaderObject ties each variable to its tag and its component.

I could fold the two blocks into a generic find-or-create helper. The code suggests that, but it would change the structure, and all I want here is clearer naming. The rename is local to this method, so no other code has to change. Behaviour stays the same, including the null-check branches and the tags assigned. I only need to make sure every use of the old names is renamed consistently. A test that the alert controller and loader get resolved or created would cover it.